The test that checks the hotel's guests pay for a dish is fragile. After the guests go to the hotel it presses select and reads the yearly guest count for 民宿. If a week's present lands on the hotel first, select opens the appraisal screen instead, and the assertion fails for reasons unrelated to the feature. The test should check the money the hotel earned in a way that such events cannot disturb.

Right now the script waits out the office guests, visits the card shop, waits 150 more ticks and presses select. It then expects the screen to contain 民宿 and a label at y 486 with a nonzero 人 count. That depends on select landing on the hotel's info page. The comment I'm writing states the problem: when a week's present has been placed on the hotel, select opens the appraisal instead. The count also shows only that guests came, not that they paid. I'd rather reach the yearly earnings another way: soft2 for the menu, down three times to 収支集計, select, then down once and select for its year page. This path goes through the menu, so the hotel's state can't change what select does. The exact cursor counts need checking against the menu order.

On that page I'll assert that a 宿泊 label exists at 40,264 and that the same row holds a nonzero amount ending in 金. The pattern has to allow commas in the amount. The Money comparison against the value read after the shop stays, so the player's cash must still have risen by at least the 100金 dish price. The split into four GameForm screens is unchanged, since the script still takes exactly three screenshots.